FilterBeamController is harder to read than it should be. The glitch-range check carries a cast that adds nothing, and the neighbour tile lookup sits in a variable called `temp` that says nothing about what it holds. Tidy both so the intent is obvious, with no change in behaviour.

In the glitch setup, `filter.distanceFromEmitter` is cast to float before it is compared against `GlobalVariables.maxFilterDistance`. C# already widens a numeric operand for a mixed comparison, so the cast is probably just noise. Still, I need to check the declared types of both fields. If both turn out to be integers, dropping the cast turns a float comparison into an integer one. That still gives the same answer for any value a float can represent exactly, which distances will be. The other spot is in the extension logic, which reads `GlobalVariables.GetTileAt(extendX, extendY)` into `temp`. The comment beside it already calls this value the neighbour's tile, so I am renaming the variable to `neighbourTile` to match.

I am keeping the strict bounds of both ranges, above 200 and below 240, above 110 and below 120, exactly as written. This is meant to be pure cleanup. The rename is local, so nothing else has to change. A test should confirm that the glitch parent still activates exactly at the maximum distance. It should also confirm that the extension still appears for tile values 201 and 111 but not for 200, 240, 110 or 120.